There is no test showing that a product catalogue exported from one shop's database imports cleanly into a fresh database elsewhere. We need a round-trip check. Export the products along with their picture files, then import the archive in a different, empty working folder. Every field should come through intact: name, article, barcode, both prices, quantity, minimum quantity and unit. Defaults such as the unit "шт" should also hold. The picture should be restored on disk. Each product should get an initial price-history entry. Without this, a shop moving machines could quietly lose or corrupt stock data.

The existing import/export tests check single records. For example, one asserts that the only product left is "Кран". Nothing exercises the real scenario of exporting from one shop and importing into another. I want a test that seeds two products, calls ImportExportService.ExportProducts to write a zip, switches to a new empty folder and calls ImportProducts on the same zip. One product has an image file under Images and a minimum quantity. The other uses unit "л", a fractional sell price of 260.50 and no picture. Switching folders only works if pooled Sqlite connections are dropped first. "Data Source=cyrera.db" would otherwise reuse a connection on the old file, so the test-folder base class needs a WorkIn helper that clears the pools, creates the folder and changes into it. The constructor and Dispose can share that helper.

The assertions should pin several things. ImportProducts should report a count of 2. All scalar fields should match when the products are compared as anonymous tuples ordered by name. That includes "шт" as the default unit on the first product and 0 as the default minimum quantity on the second product. The image path should come back relative, as Images/kran.png, and the file content should be readable. The product without a picture should have an empty path, not null. Decimals are stored as text, so 260.50m must survive exactly.

Import should also seed price history. The test expects exactly one PriceChanges row per product, keyed by the new Ids, with OldPrice 0 and NewPrice equal to the sell price. If the import code does not already write those rows, it will need to. I'll check that while running the test.